The hall's user table can be read from one thread while the receiving thread is adding or removing users. When FreeSeat runs on another thread, it can walk the dictionary mid-mutation and fail with a collection-modified error or return a wrong seat. FreeSeat needs to see a consistent view of who sits where, regardless of which thread calls it.

Right now `users` is a plain `Dictionary<int, ClientUserHallInfo>` with no synchronization. FreeSeat loops over seats 1 through `HallInfo.AllowPeopleInDeskCount` and enumerates `users.Values` with `Any` to find a seat at the desk that nobody holds. If the receiving thread inserts a new user or removes a departing one at the same moment, that enumeration can throw or read a torn state. I will lock on `users` around the whole seat loop in FreeSeat, and take the same lock around the two mutations: the insert in the get-or-create path and `users.Remove(userId)` on leave. I'm also noting in the field comment that only the receiving thread changes the dictionary, because that is the invariant that makes this approach enough.

Since there is a single writer, the receiving thread's own unlocked reads, such as the `TryGetValue` before the insert, cannot race with a write. So I only need to lock the writes and the reads from other threads, not every access, and I don't need to switch to a concurrent collection or restructure anything. Holding the lock across the whole loop, not per seat, keeps FreeSeat's answer consistent for a single snapshot. Other readers of `users` off the receiving thread, if any exist, still need checking. A test should run FreeSeat in a tight loop while another thread repeatedly adds and removes users, and assert that it never throws.